When an OPM measurement's fiber information is turned into the result structure, the second location (LocationB) is filled with the first location's value. The far-end location the user entered is lost from posted results and reports. It should carry the measurement's own LocationB.

CreateFiberInformation builds a FiberInformation from measurement.TestMetadata.FiberInformation. It copies Id, ConnectorId, Location, LocationsDirection and Type field by field. LocationB is set from FiberInformation.Location, and the doc comment says this is deliberate: "LocationB is filled from the same Location value." So every result posted to the measurement server shows the A location twice. The source metadata has its own LocationB, so there is no reason to duplicate. I'll read that field and drop the sentence from the summary. Only the null-FiberInformation throw remains worth documenting.

If a test never set LocationB, it will now come through empty or null rather than a copy of Location. That seems correct, and whoever reads the result can handle a missing value. Nothing else in the mapping needs to change.

A test should post a result and parse the stored JSON. It should assert that brief.FiberInformation.LocationB equals the entered B location, for example "Cabinet 4", and that this is distinct from Location.